In the room level tree window, removing the toolbar and reloading the room levels hand an "empty" value over as a null pushed through an object cast. I want both places to pass a proper NIL usual, so removing the toolbar and reloading room levels behave predictably instead of depending on how a cast null converts.

When the toolbar is removed, the code sends "Hide" and "Destroy", clears oToolBar, and then sets oImp.ToolBar to (__Usual)(object)null. In the reload loop, it sends "Load" to each element of aRoomLevels with that same cast null as the argument. The double cast is unclear. Depending on how __Usual defines its conversions, it may be read as unboxing a null object into a value type, which could fail at run time. Or it may produce something other than a true NIL that later Empty or IsNil checks would not recognise. The other windows are moving from this cast to new __Usual(x) for real object values.

Here the value means "nothing", not a wrapped object. So I use __Usual._NIL rather than new __Usual(null). That states the intent directly and avoids whatever a null object would wrap into. oToolBar itself stays plain null. Code that later checks oImp.ToolBar for emptiness, and the Load handler's treatment of a NIL argument as an omitted one, probably still need a look. A test should remove the toolbar and check that oImp.ToolBar is NIL with no exception. It should also reload a list of room levels and confirm each one gets Load and UpdateLevelItem.